Toolbar placement checks test the window style against a bare literal 3u to decide whether a toolbar is docked at the bottom. Readers can't tell what that means, and the same magic number is repeated across files. The bottom-docking tests should read by name, so the layout logic is clear and consistent.

In cWindow, when laying out the client box, I check whether a visible ActiveToolbar other than this window is docked at the bottom via (oBar.WindowStyle & 3u) == 3u, and shrink oBox.Bottom by the toolbar height. The 3 is CCS_BOTTOM, which today is declared as a protected constant only in cControl, a subclass of cWindow, so base-class code can't use it and falls back to the literal. Another file even needs a comment to explain what "style bits 3" mean. I'll move CCS_BOTTOM up into cWindow as protected, remove it from cControl so it isn't declared twice, and use the name in every place that compares against 3u.

Behavior must not change. The mask-equals-value comparison stays, because both bits of 0x0003 must be set. A plain nonzero test would be wrong, since 0x0001 alone (probably CCS_TOP) would also match. A layout test should confirm that a bottom-docked toolbar still shortens the box and a top-docked one still adds the offset.